The config store's private property for the config file location is named PathFile. The name reads backwards next to the local `path`, `Path.GetDirectoryName` and the usual "file path" wording, and it is easy to misread. It should get a natural name with no change in behaviour. A similar awkward local name in the main form's add-scheme dialog should be cleaned up too.

ConfigStore exposes a private static property, PathFile. Its getter picks the config.json next to the program when one exists, and otherwise a location under the user's AppData. Load reads it into a local `path`. In the catch it copies the file to PathFile + ".bad". Save creates the directory and writes the JSON there. The only problem is the name: "PathFile" sounds like a file of paths. I am renaming it to FilePath. I am not turning it into a cached field, because the getter reruns the existence check on every call and I don't want to change when that lookup happens.

Since it's private, every use is inside this class: Load, the catch's File.Copy, and both places in Save. Nothing outside the class should need touching, though a quick search is worth it. In MainForm's AddScheme, `namedDialog` becomes `nameDialog` to match `characterDialog`. Behaviour stays identical. The existing load/save behaviour, including the .bad backup path, should still pass unchanged. A compile is the real check.